Wave bookkeeping in WaveContainer drifts. Recounting a wave or cancelling it resets the unit and kill counters directly, but the per-unit ID tracking is left holding stale entries. Afterwards a unit that moves between waves, or is added again, can be miscounted, and wave progress and kill totals come out wrong. Resetting a wave should leave its totals and its tracked units in agreement. Units sent onto patrol paths when a wave spawns should also get their orders built the same way as other patrol-path spawns.

WaveContainer tracks its units by unique ID so that counts stay correct when units move between waves or are added twice. Two reset paths ignore that tracking. RecountTotalUnits clears myUnits but writes TotalUnits and KilledUnits to zero by hand, so myKilled keeps entries from the previous count. CancelWave zeroes TotalUnits but never clears myUnits, so cancelled units stay registered. I want each reset to clear the ID collections themselves, myKilled in the recount and myUnits in the cancel, rather than overwrite a counter. Probably the public counts are meant to follow those collections. I still need to check how TotalUnits is backed, because the recount loop keeps adding each squad's roster count to TotalUnits after the clear, and that has to start from a clean value.

When a unit uses its room's patrol paths, it calls Orders_Manager.InterpretOrdersFromPatrolPath with Combat urgency. That method now takes a fourth boolean, and the spawn path in Char_DataAssigner already passes true. I'll pass true here as well so that wave units and placed spawns build patrol orders the same way. I'm also dropping the `using Saving;` directive, which this file no longer needs.

A test should add units, kill a few, call RecountTotalUnits, and check that the killed tracking is empty and the totals match the remaining squad rosters. A second test should call CancelWave and check that no units stay tracked, so re-adding the same unit later counts it once. Other callers of InterpretOrdersFromPatrolPath across the project still need a look to confirm they pass the new argument.